When two zones for the same chunk collide and the losing one holds a dig that has not been saved yet, that dig is lost once the winner's state takes over. Every dig made before a duplicate zone is resolved should survive, whichever zone wins.

When two zones register for the same chunk, the resolution picks a winner by comparing ZDO ids with Precedes. It records the winner in Zones[ChunkKey] and marks the loser _retire. If the loser has applied a dig locally but not yet saved it, and it is the owner, nothing writes that dig out before the winner's state replaces its digs. The dig is silently dropped. The existing test only covers a duplicate sending a dig to the surviving zone. It does not cover the case where the local zone is the one that loses.

The fix I want is to have the loser save at resolution time when it is dirty and owned. I restrict it to owners because a non-owner should not write. The test should dig so the zone is left unsaved, then create a detached rival whose uid's UserID is one lower so its id comes first. After waiting, the chunk's zone should hold 6 digs, not drop back to the 4 from before.